The IronyParser wrapper stores its Irony Parser in a field called `l`. Its parse method also names a local `ParseTree`, the same as its type. This makes the parse path hard to read and maintain. The names should say what they hold, and behaviour must not change.

Right now IronyParser keeps the injected Parser in a private field named `l`. The constructor assigns it, the parse method calls `this.l.Parse(request.Snapshot.Text)`, and the read-only property at the bottom returns it. Inside the parse method, the result goes into a local named `ParseTree`, spelled exactly like the Irony type. That works, but it reads badly, and when you see `ParseTree.ParserMessages` you have to stop and check that it is the instance and not a static member. I'll rename the field to `parser`, matching the constructor argument, so the constructor needs `this.parser = parser`. The local becomes camel-case `parseTree`.

This is a pure rename. The null check before SetErrors stays as it is, and so do the calls to SetSnapshot and SetParseTree. The SR singleton field `k` has the same problem and becomes `instance`. Both fields are private, so no caller should be affected. Existing parse tests only need to confirm that parse data and errors come out unchanged.